The room retry test stops once the retry window opens, so the path where a player goes to recharge from that window and comes back is never checked. We want the test to cover it: the countdown is extended, the coin button still works on return, and the game starts.

Right now the room test taps the claw image and waits for EMPLAY_READY_START with buttonInCoin interactable. It checks that resultHolder is hidden and then ends. Nothing exercises tapping imageRecharge from the retry state. That path matters because leaving for RechargeScene and coming back could let the retry countdown run out, or could leave a stale RoomViewController whose coin button does nothing. I will extend this test instead of writing a new one, because the retry state it sets up is exactly the starting point I need. The RechargeTests already press imageRecharge from a room, but they focus on redeeming codes, not on the room's countdown or on resuming play.

The test should pin down three things. First, once RechargeScene is active with no loading overlay, RoomManager.GetRoom().countDownTimeStamp is more than 20000 ms past DateTimeHelper.TimeStamp(), which shows the extra time was granted. Second, after buttonBack, exactly one RoomViewController exists. I must re-fetch `room` at that point, since the old reference probably belongs to the destroyed scene. Third, when buttonInCoin is active and interactable, pressing it reaches EMPLAY_PLAYING. Each step waits on scene and loading conditions so the test is not timing-sensitive. Whether the game code grants the extended countdown when entering recharge still needs to be checked.